On Mono, the timesheet grids misbehave in two ways. First, ticking a checkbox column (such as Off) in a section grid does not commit. The record keeps its old value, so the tick is lost or does not stick when the sheet is opened again. Second, after a day is edited on a row other than the first, for example through the daily-entry dialog on a second-section day, the section refresh fails. The grid then does not show the new values, and the current row is not kept. Both need to work on Mono the way they already do elsewhere.

Right now CommitCheckboxEdit runs only from CurrentCellDirtyStateChanged, and it commits only when grid.IsCurrentCellDirty is true. On Mono, clicking a checkbox cell raises no dirty-state change and leaves the cell clean. So the handler either never fires, or fires and does nothing, and the ticked value never reaches the bound record. I will hook the same handler to CellContentClick as well. I will also widen its condition: besides the dirty flag, it proceeds when the current cell is a DataGridViewCheckBoxCell whose EditedFormattedValue differs from its Value. I compare the two with Equals rather than trusting the flag, because the flag is exactly what Mono gets wrong. On other runtimes both events may now fire for one click. The second call should find the cell already committed and the values equal, so it should be a no-op, but I still want to confirm that. The rest of the handler, which checks conditions before CommitEdit and applies them only if the commit succeeds, stays as it is.

ResetSectionBindings calls ResetBindings on topRows and bottomRows. Mono's grid fails a whole-list reset while its current row is past the first, which is what breaks the refresh after editing row 3 of the bottom grid. Rebuilding the lists through RebindSectionLists is heavier and is meant for added or removed records. Instead I will loop over both lists, skipping any that is Nothing, and call ResetItem for each index. That redraws every row without a list reset and keeps the current cell in place. The doc comment has to say "resetting each item" instead of naming ResetBindings.

Per-item resets probably do not raise DataBindingComplete the way a full reset did. The comment on that handler claims row locks are reapplied after the ResetBindings calls, and that no longer holds. I will reword it to say the callers of ResetSectionBindings reapply locks themselves, and I need to check that each caller actually calls ApplyRowLocks. FitSections still runs at the end of ResetSectionBindings.

Two tests should cover this. One edits a second-section day at row 3 through the daily-entry dialog, then asserts that the record's Reason and the cell's formatted value both show the new text, that the current row stays at 3, and that no unexpected dialogs appeared. The other ticks Off in the grid and checks that it stays manual and off when the sheet is opened again.